If a thin client address is added while a background range scan is running, the scan thread can fail part-way and never reports that it has finished, so callers polling for the scan's end wait forever. Adding addresses during a scan should leave the running scan unaffected and let it complete normally.

At present both scan threads iterate `tcMgr` directly inside the thread lambda. Adding an address while the scan is running, for example through `ManagerScanThinClient`, probably changes the underlying collection. The foreach then throws on the next step, the thread dies before it marks itself finished, and `ManagerIsThreadEnd` never becomes true. Re-initialising the manager during a scan can hit the same problem. Putting a lock around the loop would make the caller block for the length of the scan, which can be long. So instead I take a snapshot with `tcMgr.ToList()` on the calling thread before the thread starts, and iterate that copy.

The tradeoff is that an address added mid-scan is not covered by the running scan. That is acceptable, because it gets scanned on its own. I apply the same fix to both the synchronous-style task loop and the async `scanThread`. The test sets up a 20-address range, starts the scan, adds one more address, then waits for `ManagerIsThreadEnd` and asserts that it is true.